The AI test suite has no coverage for two things a level relies on: a route of waypoints that passes an AI flier from one waypoint to the next, and a group of AIs that sleeps until the player is near. Today nothing checks that a flier reaching a waypoint gets handed on to the next one, that the next waypoint is activated, or that the object the waypoint names is enabled. Nothing checks that a group's members wake only while the player is inside its area and sleep again once the player leaves. Regressions in either would break missions without any test failing.

The existing AI tests build scenes through the Scenes helpers, run the host for some seconds, and then assert on AI state and an empty Debug.errors. Neither waypoints nor group managers have builders yet, so I first add three helpers to Scenes. AIWaypoint makes a 300-unit trigger box carrying AI_Waypoint with nextWP and notifyThisGO. Flier makes the "AI_Flier" prefab: tagged "AI" on layer 13, with a kinematic rigidbody, an AI_FixedWing_Aircraft driven by a CharacterController, 300 min AGL and 200 forward speed. AIGroup makes a trigger box that parents its members under AI_Group_Manager. AIWaypoint and AIGroup keep their objects inactive while they set fields, so that Awake and OnEnable see the finished configuration.

For the route test, WP2 starts inactive and WP1 points to WP2 and notifies a convoy object. The convoy has EnableWhenAI_WP_reached, which targets a child "Trucks", and the child's activeSelf is what I assert on. I send SetTarget to the flier by message rather than setting a field, as a level would. The flier starts 3000 units short of WP1 at 200 speed, so 16 seconds of run time is enough to reach it. At that point WP2 should be active, the trucks should be enabled, and wing.tTarget should be WP2's transform. WP2 lies off to positive x. Five more seconds should give a clear bank below -10 degrees and a positive x position. That pins down that the flier actually turns toward the new target and does not just store it.

For the group test, a gunner sits at z 3000 inside a 2000-unit box, so the box begins at z 2000. A player at speed 200 along z from the origin enters around 10 seconds and leaves around 20. I check that the gunner sleeps after 9.5 seconds and is awake with the player as myTarget after 13.5, which also shows that its targeting runs on wake. After 21.5 it should be asleep again. The first Host.Frame before the player exists establishes that the gunner starts disabled.

The timings are deliberately kept clear of the boundaries, so that frame granularity cannot flip an assertion.